When the settings page is set to m3/h, the printed data sheet is inconsistent. The technical performance table captions air flow in m3/h, but the inlet and outlet tables still caption their air flow column as m3/s in SI display mode. All tables should follow the chosen cubic-meter unit so the sheet is coherent for customers. Imperial mode should still show scfm.

The two unit arrays in the controls code that build the inlet and outlet captions hardcode "m3/s" whenever DisplayUnit is UnitType.SI. They ignore the cubic-meter preference held in VelratiaContext. The technical performance caption, MidUnits[0], is to report m3/h in the print test. So the flow column is the only caption that drifts. I'll make the SI branch in both arrays ask VelratiaContext.GetCurrentCubicmeter(): it shows "m3/h" for CubicmeterPerHour and "m3/s" otherwise, and keeps "scfm" for non-SI. Reading the shared context, rather than threading a parameter through the view model, matches how the setting is probably consumed elsewhere. It also keeps the two arrays identical.

In the print test I set CubicmeterPerHour right after creating FormMain, to mimic the settings page. Then I assert that MidUnits[0], InUnits[3] and OutUnits[3] all read "m3/h". Since VelratiaContext is global state, Dispose must reset it to CubicmeterPerSecond so other tests aren't affected. I'm assuming index 3 is the flow column, which matches its fourth position in the arrays, but the data-building code still needs a look to confirm it.